When a send is held for its undo window, the Outbox keeps polling, but once the hold ends the message just sits there until something else triggers a send. A scheduled "send later" also keeps the once-a-second refresh running the whole time. Undone-window sends should go out as soon as the hold ends, and scheduled sends should not keep the Outbox polling every second.

Right now RefreshOutboxAsync starts the outbox timer whenever any item has a NotBefore later than the current Unix time. Otherwise it stops the timer. That condition treats a scheduled send the same as an undo hold, so a message scheduled for hours ahead keeps the once-a-second reread going. When the last undo hold expires, the timer is only stopped, and nothing pushes the held message out.

I'll decide from the items' flags instead of the time, counting only items with IsUndoable set and IsScheduled not set. I'll use outboxTick.IsRunning as the signal that a hold was active on the previous pass. If nothing is held now but the timer is still running, the hold has just ended, so I call FlushOutboxAsync fire-and-forget before stopping the timer. Gating on IsRunning keeps an ordinary refresh from flushing. I still need to check that FlushOutboxAsync tolerates overlapping calls.

A test should show three things. A lone scheduled item leaves the timer stopped. An undoable item keeps it running. Once that item is no longer held, exactly one flush happens.